After a user signs in, the add-cameras page does not list the cameras on the account's internet sites, so it looks empty or stale until something else refreshes it. This happens both on the sign-in check at application start and when signing in from the application menu. When the site list has been brought in step with the account, that account's internet cameras should be fetched in the background, ready for the add-cameras page. The sign-in flow should not wait on this fetch.

Today the start-up path, SignInIfNeededAsync in InitializeSignInService, signs in if needed and may wait for OAuth token replication, and the token check keeps the site list in step with the account. Nothing then fetches the cameras on those internet sites. The sign-in command in the menu view model has the same gap: it runs ShowSignInPageAction, which the owner must set, and stops. The add-cameras page therefore has no account cameras to show. IInternetCameraDownloadService already exists for this, so what's missing is the call.

I inject IInternetCameraDownloadService into both classes. At the end of SignInIfNeededAsync I start DownloadAsync, and at the end of the menu command I start UpdateAsync. Both run fire-and-forget through FailOnFaulted, so a slow network doesn't block the UI or the sign-in flow, and a fault still surfaces instead of being lost. Awaiting the fetch would hold up sign-in for something only one page needs. The two sites call different methods, DownloadAsync and UpdateAsync, and I still need to check that UpdateAsync does what the menu path needs. The menu's comment says the site list is synchronized first, which I need to confirm UpdateAsync actually handles.

The menu call sits after the branch, so it also runs when only the sign-in page is shown. I need to check what the service does when there are no credentials yet. Both constructors gain a parameter. DI registration probably resolves it automatically, but any test or factory that builds these classes by hand needs updating. Tests should check that each entry point calls its method exactly once, and that a faulted task isn't swallowed silently.